When a player levels up a guild skill, the server's acknowledgement is ignored by the client. The role's skill list keeps the old skill, and the guild skill panel keeps showing the old level. The reply should swap the skill on the role and refresh the panel so the new level shows right away.

The guild side of CMsgFactory already handles apply lists, accepted applications and member edits. It has no handler for the server's guild-skill acknowledgement, so the reply is dropped. The reply carries two ushorts: the skill ID being replaced and the ID of the next level. My plan is an OnGuildSkill handler that reads both into an SMsgS2CGuildSkill. It removes the old ID from CAccountData's m_SkillArray and adds the new one only if it is not already there, so a repeated acknowledgement cannot create a duplicate. It then calls TemplateSkill.Instance.Refresh, but only when the panel is open. The dispatch switch also needs a case routing MSG_MBC_ACK_GUILD_SKILL to this handler.

A test should check several things. A level-up click with too little guild activity is refused with a popup. With enough activity, the request sends skill 8100. A reply of 8100 to 8101 leaves 8101 in m_SkillArray, and the panel shows level 1. Teardown should strip guild skills from the array so later tests start clean.